When PTWC issues two tsunami warnings in the same minute for two regions, e.g. Pacific and Hawaii, only one is sent by e-mail and text. The second is taken as already sent because both have the same title and stamp. Each warning should be sent once, so a region's alert is not silently dropped.

The sending routine walks the stored reports in sData and builds a sent-history key from the hazard, the report's title and its stamp. It skips any report whose key already appears in the e-mail or mobile sent history. Two PTWC warnings for different regions, issued the same minute, share title and stamp, so the second produces an identical key and is skipped. I want to add something to the key that tells them apart. The report text carries an "EVENT ID:" line followed by a tab. I can pull that value out with Program.SubString_ExtractPiece, reading up to the line feed, and append it to the key. Reports without an event ID keep their current key with nothing appended, so existing history entries for them still match. I also need the doc comment to mention the event ID.

A test should serve the same warning twice, once under the pacific and once under the hawaii identifier. It should assert that two e-mails and two text messages go out, that both carry the WARNING title, and that one of them mentions hawaii.